The multi-select combo's dropdown menu gets worse every time it is laid out again. Each rebuild attaches another set of focus handlers to every checkbox, so one focus change fires them repeatedly. It also leaves the old separator control removed but never disposed. An item whose value is null crashes the layout instead of showing as an empty entry. The menu should behave the same and use the same resources no matter how often it is rebuilt, and it should accept null items.

The layout method clears `_innerControl.Controls` and re-adds the same `CheckBox` instances from `_shortcuts` and `_items`, subscribing `chkBox_LostFocus` and `chkBox_GotFocus` each time. The existing comment admits that a box laid out n times runs the handlers n times. I want the subscription to be idempotent. Unsubscribing right before subscribing does that: delegate equality compares target and method, so removing a freshly constructed `EventHandler` detaches an earlier one, and removing one that was never attached does nothing. The other option is to attach the handlers once when each box is created, but the boxes are made elsewhere, and that would spread the fix across code paths, so I'd rather keep it here. `Controls.Clear` only detaches children. The checkboxes are reused, which is fine, but the `Separator` probably gets recreated later in this method, so the old one has to be disposed first. I walk the collection backwards because disposing a child removes it from its parent. For the item text, `Convert.ToString` gives an empty string for null where `ToString` throws.

A test should call `AddRange` with a null item and check that it ends up in `Items`. After the menu has been laid out several times, it should hook `HasLostFocus`, invoke `OnLostFocus` once on a row, and expect exactly one notification.